The credit note report sets cell borders with the bare expression `3 | 12` in many places: the section headers, the invoice detail and summary cells, and the footer blocks for observations, resolution and bank information. Someone reading it has to know iTextSharp's bit flags to see that every one of these cells is fully boxed. The same kind of magic number appears across the reports. I want these borders written with the library's named constants, so the intent is obvious and consistent with the rest of the report code. The printed PDF must look exactly as it does now.

Every bordered cell in this report is built with an object initializer that sets `Border = 3 | 12`. This covers the navy-background header cells with colspan 2, the detail and summary cells of the invoice totals table, and the footer cells for observations, resolution, banking title and the two bank content columns. In iTextSharp the border flags are TOP_BORDER = 1, BOTTOM_BORDER = 2, LEFT_BORDER = 4 and RIGHT_BORDER = 8. So 3 means top and bottom, 12 means left and right, and the OR of the two is 15, which is the library's BOX value. The code already draws full boxes. It just hides that fact behind arithmetic that a reader has to decode, and it splits one idea into two numbers as if they were separate choices.

There is no behavioural problem here, only readability. The fix is to replace each occurrence with `PdfPCell.BOX`. That constant is the same value, 15, inherited from `Rectangle`, so the rendered borders stay identical. I am keeping the rest of each initializer as it is: alignment, colspan, padding and background colour. One footer initializer ends its last member with a trailing comma. That is legal in C# and I will leave it.

I considered two other spellings. One is to list the four flags explicitly, `Rectangle.TOP_BORDER | Rectangle.BOTTOM_BORDER | Rectangle.LEFT_BORDER | Rectangle.RIGHT_BORDER`. That is accurate but noisy, and it suggests a deliberate selection of sides when the meaning is simply "all sides". The other is `Rectangle.BOX`, which the sibling report files already use for `NO_BORDER` and the edge flags. I am choosing `PdfPCell.BOX` because this file already qualifies its alignment constants through `PdfPCell`, such as `PdfPCell.ALIGN_LEFT` and `PdfPCell.ALIGN_TOP`. Staying with that prefix keeps each initializer internally consistent. Both prefixes resolve to the same inherited constant, so the choice is purely about style.

The same cleanup is going on in the neighbouring report code. There, a literal `Border = 0` becomes `Rectangle.NO_BORDER`, and a `HorizontalAlignment = 0` in `getCellWrapper` becomes `Element.ALIGN_LEFT`. Those are also value-preserving swaps. This file does not seem to have stray literal zeros for alignment in the initializers I am touching, which all use named alignment constants already. Still, I should scan the rest of the file for any remaining numeric border or alignment literals so the report is not left half-converted. I should not change any cell that currently has a different border combination. Every occurrence I am replacing is exactly `3 | 12` and nothing else.

The edge cases are minimal because the values are identical. The main risk is a typo, for example picking `NO_BORDER` or a single-edge flag by mistake. That would visibly change the PDF: header bands would lose their outlines, or the footer grid would open up. I also need the file to keep compiling. `PdfPCell` exposes the inherited `BOX` constant, so no new using directive should be needed, but a build will confirm it.

For verification, the useful check pins down that each affected cell still reports a `Border` value of 15 and that the generated credit note looks unchanged. A test that builds the report and inspects the cells in the header, totals and footer tables could assert that the border value is 15 for each. Alternatively, I could render the PDF before and after and compare the output. Either way, the test should fail if any replaced cell ends up with a border other than a full box.